Comments in the test and core code still use internal shorthand: "Issue 5", "003" for Jalveren.Core.Mobile, "001" for Jalveren.Core. A reader without that numbering can't follow them. The comments should name the real projects and drop the issue tag so they read on their own.

The header comment on SurveyResultTests opens with "Issue 5:" before saying the tests answer a survey through SurveyResultWorkflow screen by screen. The comment on Started says a result is started "as 003 starts one". Neither the issue number nor "003" means anything to someone reading the test, so I drop the issue prefix and write "as Jalveren.Core.Mobile starts one". The code does not change.

The same numbering shows up elsewhere, for example in the base-class file that mentions "003 (Jalveren.Core.Mobile)" and "the records and unions of 001". Those comments get the same treatment with the project names written out, so every comment names things the same way. I could have kept the numbers and added the names in parentheses, but that keeps the shorthand alive. Since only comments change, no test needs to pin anything. The existing tests should still build and pass.